When a KiCad DRC or ERC finding in the checklist is clicked, the review that opens is not about the item that was clicked. The board review follows the finding's net, so the owning footprint comes out wrong or ambiguous wherever a net touches several footprints. The connection-width review ignores the finding entirely. Schematic targets on hierarchical sheets can fail to match at all. The review should cover only the clicked item and the contributors the finding actually reports, and it should open nothing when the clicked item is not one of them. Otherwise users are sent to unrelated copper or symbols.

Today the cross-probe handler has two special paths before the generic component lookup. For a `connection_width` finding from "KiCad DRC" it runs `ConnectionWidthReviewer.Build(copperBoard)`, which gets neither the evidence nor the clicked target. So whatever it produces is board-wide, not this finding's. The generic board path calls `ChecklistIssueReviewer.Build(issueBoard, evidence)`. It then picks focus owners by scanning footprints for a pad whose `Net` or `ConnectedNets` equals `boardIssueReview.Net`. With `Take(2)`, any net shared by two footprints, which is almost every net, gives no focus component. The schematic path also builds from the evidence alone.

The root problem is that the review is keyed on the finding's net rather than the item the user clicked. A second bug sits in the candidate filter: `target.SheetPath` is compared against `item.SheetName`. That works only when a sheet's name happens to equal its path, so nested sheets drop every candidate. The kind-and-footprint-name predicate is written inline here, while the matching rules for a target probably belong with the evidence request.

I will route all three builders through services that take the clicked `CrossProbeTarget`. Those are `ConnectionWidthReviewService.Create(board, evidence, target)`, and `ChecklistIssueReviewService.Create` for the board and for the schematic (with `component.SheetKey`). The new service returns null unless the evidence comes from the matching source, is not excluded, has a rule id, and lists the clicked target. The clicked board item or footprint UUID, or the symbol or item UUID, must also be among the contributors found once in the saved design. I could instead keep the old builders and filter their output afterwards, but then the markers, measured span and layer name would still come from the whole net. Owner selection becomes `OwnsClickedItem(footprint, boardIssueReview)`, so ownership follows the clicked item rather than net membership. I still need to check that this helper exists or write it, and decide exactly what it compares. The inline kind predicate moves to `ChecklistEvidenceRequest.MatchesTargetItem`, so the board footprint-name rule lives in one place. The sheet filter will compare `SheetPath` to `SheetPath`.

Edge cases need care. A contributor UUID that appears twice in the saved board, or not at all, should simply not count. A click on a target that is listed but absent from the saved file must yield no review rather than a partial one. If `Create` returns null on the generic board path, control falls through to the component lookup as before. The courtyard condition on `courtyardIssueIds.Length != 2` stays the same. The layer name is given only when every contributing track lies on one layer. On the schematic side, the review is built for the displayed sheet key only.

Tests should pin down four things. First, a finding whose net spans several footprints now focuses the clicked footprint. Second, an excluded finding, or one that does not list the clicked target, produces no review. Third, a target on a nested sheet matches by path. Fourth, the connection-width review covers only the reported contributors. I should also check that `MatchesTargetItem` keeps the earlier behaviour for board targets matched by footprint name.